The channel class writes SSH connection-protocol message numbers as bare integer literals: 94 for channel data, 96 for EOF, 97 for close, 98 for requests and 93 for window adjust. Only trailing comments say what each number means. The numbers are easy to mistype, hard to search for, and can drift away from the values the connection side uses when it parses incoming messages. The channel code should refer to these message types by name, using the single set of definitions the connection already holds, so both directions agree. Behaviour on the wire must not change.

Today SshKanal builds its outgoing connection-layer messages with magic numbers. The send loop puts 94 into the first byte of the shared `_sendePuffer` before it writes the recipient id and length. The EOF path passes 96 to `SendeKanalNachrichtAsync`. The close path passes 97. The request builder writes 98 through `SshSchreiber.Byte`. The window-adjust code writes 93. Each one carries a comment pointing to the RFC 4254 section. The comments are the only thing that links a number to its meaning.

I want one source of truth for these values. The connection object, `SshVerbindung`, is where incoming packets are dispatched, so it is the natural owner of the message-number constants. I expect it already exposes named values such as `ChannelData`, `ChannelEof`, `ChannelClose`, `ChannelRequest` and `ChannelWindowAdjust`, but I need to confirm that these exist with exactly those names. They must also be accessible from SshKanal and be of a type that fits both a byte slot and the parameter of `SendeKanalNachrichtAsync`. If they are typed as `byte`, assigning to `_sendePuffer[0]` and calling `daten.Byte(...)` works without casts. I also need to confirm that their values match the literals exactly.

Another option would be private constants inside SshKanal. That would still leave two copies, one for sending and one for receiving, and the drift problem would remain. An enum is a second option. It would need casts at every byte write and at every send call, which adds noise for no gain. Reusing the connection's constants keeps each call site readable. I will keep the RFC comments because they still document where the values come from.

There are no semantic edge cases, because this is a pure substitution. The order of the buffer layout (type byte, then the id at offset 1, then the length at offset 5) stays as it is. The send-lock reasoning and the `_eofGesendet`/`_closeGesendet` guards are unaffected. The one real risk is a typo, such as mapping EOF to the close constant or the reverse. That would be a silent protocol bug, so I will check each name against its comment. Nothing else in this file needs to change. I should search the rest of SshKanal for any other bare message numbers, such as 95 for extended data, and convert them the same way if they turn up.

Tests should pin down the exact bytes produced. A data send should start with 94, EOF should send 96, close should send 97, a request should start with 98, and a window adjust should start with 93, each followed by the remote channel id. If the transport can be captured in a test, asserting these first bytes guards against accidental changes to the constants later.